In the Velvevio browser control code, the method that toggles the visibility of frame boxes casts the outer control to DaisyEditBrowser and stores it in a local named `element`. The name wrongly suggests a DOM or HTML element, which is misleading because the same block deals with CSS selectors and page markup. Readers may confuse it with an actual page element. I want that local to have a name that clearly says it is the owning DaisyEditBrowser control. This is a readability-only cleanup. The CSS rules inserted and the visible behaviour must stay exactly as they are.

Inside the write-locked block, the code casts `outer` with `as DaisyEditBrowser` into a local called `element`. It then uses that local only for its `cssManager` and its `BackColor`. When visible, each box gets a border in `box.ColorStyle` and a margin that depends on whether the selector is "p". When hidden, the border becomes "solid 2px" in the control's background colour, so the size does not shift. Everything here is CSS rule insertion against selectors like "p". A variable called `element` in that setting reads like a DOM node, and that invites mistakes when someone later edits this code.

I'll rename the local to `daisyEditBrowser`, which matches its type and role. I'm choosing that over something short like `browser` because `outer` is already a vague name nearby, and the type-derived name removes any doubt. I'm not turning this into a typed field or a method parameter. That would reach beyond this block and change the structure when only the naming is wrong. Every use inside the try block has to be updated, in both the visible and hidden branches and in the `ColorTranslator.ToHtml` call. Because this is a local, nothing outside the method depends on its name. I'll still check that no other local in the method already uses `daisyEditBrowser`.

Behaviour must stay exactly the same. That covers the `immed` flags, where the visible branches pass false for the border rule and the hidden "p" branch passes `immed` for both rules. It also covers the margin values. I'm leaving the existing `as` cast and its null risk alone, since this is purely a rename. For a test, toggling visibility in both states, with a "p" box and a non-"p" box, should produce the same sequence of `InsertRule` calls, with the same arguments, as before.